The JSON reading and writing methods on PatchDefinition have names like From_To, To_From, To_From_Body and From_To_Header. These names suggest a direction or a version range rather than what the methods do, so callers cannot tell which one parses a definition and which one produces text. Rename them so the names say whether a method reads a definition from JSON or turns it into text. The tests that call them need to keep compiling and passing.

PatchDefinition holds several public readers that take a JSONNode and fill From, To, Hash, TotalSize and Entries: From_To, To_From, To_From_Body and From_To_Body. IJsonSerializable.FromJson forwards to From_To. It also holds writers that call AsJson and render it through a StringBuilder: To_From_Header, From_To_Header and a parameterless From_To_Body. One From_To_Body overload reads and the other writes, so the same name means opposite directions. I will rename the readers to ReadDefinition, ReadDefinition2, ReadDefinition3 and ReadDefinition4. I will rename the writers to ToDefinitionText, ToIndentedDefinitionText and ToDefinitionText2. Giving every reader the same ReadDefinition name as an overload would not work, because all four take a single JSONNode. Numbered names keep them apart without changing any signature. The FromJson forwarder and the comment in ReadDefinition2 that refers to From_To need updating as well.

This is a rename only, so behaviour should not change. The test that loops over the reader table must list the new names with the same checked and array keys ("Entries"). The partial-input test must call ReadDefinition and still confirm three things: only the keys present are applied, Hash and TotalSize keep their earlier values, and Entries is reset. Any other callers of the old names elsewhere in the project still need a search, since they would stop compiling.